The consultation tests swallow any exception thrown when the answer button is clicked, so a broken answer path still passes. Clicking answer 3, including the contour answer that opens the purchase panel, should run cleanly, and any exception should fail the test.

Both places in ConsultationTests wrap Handler.OnButtonClicked(3) in Record.Exception. One carries a comment saying the purchase panel's product belongs to another area and "may throw" until that work lands. Because of this, the assertions that follow only check state (the handler inactive, StylePurchase active, the screen still "Questions Screen"). They never notice if the click failed partway. I want to call the handler directly so xunit reports any exception.

That only holds if the scene setup stops doing things twice. The RectTransform and LayoutElement on MannequinCreator and its Helper are added in more than one partial Scene file. The lipstick material is set twice, the QuestionPopup's RectTransform is added twice, and the INTRO_1 animator state is registered a second time just to attach Behaviour_ShowNextUI. I probably need to keep one owner for each. The INTRO_1 state should be built once in the loop, with ShowNextUI attached. The audio test also needs to close any trial an earlier test left open before it checks TrailEnded. The tests should pin down that both clicks raise nothing and that the flow moves on once.